Two small problems in the main form. If reading setting.dat fails partway, for example because the file is truncated or from an older format, the file stays open until garbage collection. Later saves or edits of it can then fail. Also, choosing Copy with no result rows selected should do nothing useful rather than run the copy path on an empty selection.

When settings load, the code creates the FileStream inline inside the BinaryReader constructor and closes the reader only at the end of the try block. If any ReadString or other read throws partway, the catch swallows the exception and nothing closes the stream. The handle then lingers, which probably blocks writing setting.dat again later in the session. I'll hoist the FileStream into a variable declared before the try, initialised to null, and close it in the catch when it is non-null. A using block or finally would be tidier, but the success path already closes through stream.Close(), so closing in the catch keeps the change minimal. The null check covers the case where the FileStream constructor itself throws, such as a missing file.

In mnuCopy_Click, the guard only checks that SelectedItems is not null, which a ListView collection never is. So the "selected items only" branch runs even when nothing is selected. I'll also require SelectedIndices.Count to be non-zero. A test should cover a truncated setting.dat, where the file must be reopenable afterwards, and Copy with an empty selection.